The internal font method that measures how wide a string is when drawn is called FormatBookmark. That name says nothing about what it does. It returns a width, and it is used for barcode text layout, form field alignment, stamps, SVG text, signature appearances and string measuring. Anyone reading a line such as `textWidth = this.font.FormatBookmark(barcodeText)` has to stop and go look up the method to understand it. The measuring method should have a name that says it returns text width. Every caller across the graphics, forms and annotations code should use that name, and no behaviour should change.

Right now the font class exposes an internal, overridable method that takes a string and returns a double. Its doc comment calls that double the text width. In one override it applies kerning when AppliesKerning is set and otherwise defers to the base implementation. The same override uses it again to compute the space adjustment for justified text. The name FormatBookmark has nothing to do with any of this. In this barcode file alone it is called in many places: the first-digit width, the separated check-digit width, the full barcode text width, the two ISBN-style group widths and the supplement text width. Every one of those reads as if it formats a bookmark, which makes the layout arithmetic harder to follow than it should be.

The root problem is only the name. I'll rename the method to GetTextWidth. That matches the doc comment and the local variables it feeds, such as textWidth, firstDigitSpace, lastDigitSpace and supplementTextWidth. I considered keeping the old name as a forwarding wrapper, but the method is internal, so nothing outside the assembly can depend on it. A wrapper would only keep the confusing name alive. Adding a separate public measuring API would be a bigger change than the problem calls for, and it would make two entry points that could drift apart. A plain rename is the smallest fix that solves it.

Because the method is virtual, the rename has to cover the base declaration and every override together. In the override shown, that means three spots: the override signature itself, the base call in the non-kerning branch, and the self-call in the word-spacing adjustment. If an override keeps the old name, the build fails on `override` with no matching base member. That failure is useful, because it catches any override I miss. I still need to check whether other font subclasses override the method, and rename each of them.

The callers sit in several places. In the barcode classes they set text width and height before drawing. In the form field appearance code they compute the auto-size scale, the centre and right alignment, and the per-character cell centering. The stamp annotation code uses the width to build its header form XObject. The SVG text renderer uses it for the fill/stroke rectangle and the trailing-space advance. The text measuring helpers use it for measured size and per-line rectangles. The signature appearance code and the push-button caption and icon placement use it as well. The rest probably include further files that the compiler will point out. Since the method is internal, I'll also search for any reflection or string-based lookup of the old name, though I'd be surprised to find one.

Nothing about the arithmetic changes. Empty strings, the supplement, the separated check digit and kerned fonts all pass through exactly the same implementation under the new name. The condition that decides whether the first digit's width is added a second time for the right margin is left as it is.

For tests, the main point to pin down is that layout results do not move. Measured widths for a standard font with and without kerning should come out identical. Barcode actual width with and without a separated check digit should match its existing value. The centre and right caption offsets in a form field should match theirs too. If snapshot or output-comparison tests already cover barcodes and form appearances, they should pass unchanged. That is the real evidence that this is a pure rename.